Several public member names across the LorlaLix app are misspelled: the download-cancel method, the audio player's close method and the speech finish event. This makes the code harder to read and search. Please correct the spellings everywhere without changing any behaviour.

In this file, the public cancel method is spelled CancelDownloadByColose. The two audio-stopping paths call audioPlay.AudioPalerClose() before resetting the BtnAudioPlay background to icon_audio, sleeping 300 ms and nulling the player. These are plain typos of "Close" and "Player". The audio class's declaration, the other classes exposing the same cancel method, and the speech OnFinsh event all share the misspellings. I want the names to be CancelDownloadByClose, AudioPlayerClose and OnFinish.

Because these are public members called from activity OnStop and OnDestroy handlers and from several pages, a rename in one place breaks the build unless every declaration and call site changes together. A renaming tool or project-wide search is the way to do this, including code not open right now. I'm not adding obsolete aliases, since everything seems to live in this one app. No behaviour changes. The check is that the solution compiles with no references to the old names left.